The object debug description prints the wrong values for primitive fields when a GameObject has several components of the same script type, or of types related by inheritance. Each component should report its own field values, so that inspecting objects gives accurate state.

Right now the describe method flattens every public field of every MonoBehaviour on the object into one sequence, keeps the primitive ones, and then finds each field's owner again. It does that by taking the first component whose type matches the field's DeclaringType. That lookup loses the real owner. With two instances of the same script, both report the first instance's values. If a subclass and its base class sit on the same object, inherited fields can also be read from the wrong component.

The fix is to keep the component in scope. I move the Where and Select inside the SelectMany lambda so each field is read with GetValue(c) on the component it came from. This also drops a repeated GetComponents call per field. The output format stays the same: a space, the name, a space, the value. A test should put two instances of one script with different primitive values on a GameObject and check that both values appear.